In the quest item prefab, the skip and less-coins background tweens under "quest_bg" are switched off during prefab setup even though nothing listens for them finishing. They should keep the enabled state they were authored with, so those backgrounds animate as designed.

Right now the quest item setup calls Wire on the TweenPosition of "quest_skip_bg" and "quest_less_coins_bg" with a null target and a null method. Wire always sets tween.enabled to false. Because of its target != null guard, it attaches no TweenFinishedCall for those two. So the only effect of those calls is to force-disable two tweens that have no finish callback. I plan to drop both calls so those tweens stay as authored.

With the null-target use gone, the guard in Wire no longer does anything, so I'm removing it. Wire will always add a TweenFinishedCall, copy m_Tween, m_Target and m_Method into it, and call Register when inScene is true. The catch is that any remaining caller passing a null target would now get a TweenFinishedCall with no target. I need to check the other Wire calls, and any future null-target use should not go through Wire.

A test should check two things: the skip and less-coins tweens keep their enabled state, and those objects get no TweenFinishedCall. For the tweens that are still wired, it should confirm each one is disabled and carries a correctly filled TweenFinishedCall.